Several code-built account pages each keep their own copy of the same small helpers: the tab visibility trigger, the coloured message label, the GDPR consent row and the translate call. The copies have already drifted apart. We want one shared set so the pages build these pieces identically and stay consistent.

In this About Me and My Family page, a private static CreateTabTrigger builds a DataTrigger on StackLayout. It binds to SeletectedTab through nameof(AboutMeAndMyFamilyViewModel.SeletectedTab) and sets IsVisible for a given tab. The stay preferences page and the family edit page each hold a near-identical trigger and their own CreateMessage, and the family edit page also has its own Translate. The family edit version looks its colour up with FindStaticResource, while the stay preferences page reads Application.Current.Resources. The GDPR checkbox row is also copied in several places.

I'm moving these into one internal static class in ElsaNor.Views and bringing it in on each page with a using static, so the call sites stay as they are. I'd rather do that than make a common base page, because the pages don't share a base type. The shared trigger has to bind to the literal "SeletectedTab" because it can't refer to one view model, so every view model needs that property spelled exactly the same way. The tab trigger should still target StackLayout. A test should check that tab 1 shows the family section and hides about-me.